Goal hints (the rail, multi-target and goal-target hints) show up at the wrong moment in a fresh run. When a run starts from the title, the hint fires one goal too early relative to how the game counts goals. The hints should appear at the intended first goal of a run.

In Scene, the Hints table pairs each hint name with a counter and a text. RailHint, MultiHint and GoalTarget currently fire at counter 1. The timing is off because of how a run starts from the title. By the reasoning I'm working from, ScreenAgent's first push of the game screen already begins a run under the title, and the run's first goal then counts once on top of that. So the count a goal hint sees is one higher than the goal number suggests. Setting those three counters to 2 lines them up. I'm changing the data rather than the counting because the counter logic serves every hint. CircleStop101, the bonus hints and the combo hints have their own triggers, so I leave them alone. I'll also add a comment explaining why goal hints count from 2.

A test should start a run from the title button, reach the goal and check that the goal hint text is drawn. It should also check that the hint fades in and out over the game screen and then completes. The new G15 hints test in GameJobs is probably the place for this.